A laser's cost or power values that a caller has kept change behind its back. Any later cost or power query on any laser, or another weapon as the test does, rewrites them. Each result should stay as it was when returned, so callers can hold on to it safely.

Today the Laser stats class keeps one static MecanicCaracteristics in mc and one static WeaponCaracteristics in wc, shared by every Laser instance. GetMecanicInitialCost and GetMecanicUpgradeCost overwrite mc's fields and return that same object, and GetWeaponPower does the same with wc. So a cost read from the initial-cost call turns into the upgrade cost (weight 3, slot 2, money 1500) as soon as anyone asks for the upgrade cost. A kept power result is likewise rewritten by a later GetWeaponPower call on a Laser.

I could make callers copy the result, but every caller would have to remember, and the static fields also invite that sharing. So each of the three getters will assign a fresh object to mc or wc before filling it. Getting rid of the fields entirely would be cleaner, but keeping them is the smaller edit, and their comment needs to say that they hold only the last results. The test should keep an initial cost and a level-0 power from the boss's laser, then call the upgrade cost and another ship's GetWeaponPower(3). It then asserts the kept values are still 20/1/0, frequency 0.5 and damage 500.